The generated AST node classes, among them TdsBTLogOn and its nested builder, are full of explicit casts that the compiler doesn't need. Examples are casting null to the target type in conditional expressions, casting `this` to BaseBuilder, and casting nodes to Compound or exceptions to Exception. The casts make the code harder to read and review, and they trigger redundant-cast warnings. I want these casts gone so the code states only what matters. Behaviour must not change at all: the same overloads get picked, the same exceptions are thrown, and the same messages and parameter names are reported.

Right now TdsBTLogOn writes out conversions the compiler already infers. The validating constructors use `MemberValidation(logOn) ? logOn : (TdsCommonLogOn) null`, and MemberValidation builds its parameter name with `... : (string) null`. Copy passes `(Compound) node` to TrackCopy. In the builder, `(BaseBuilder) this` goes to SetValue and SetBuilder, and the catch block passes `(Exception) ex` to GetMissingMemberException. Every one of these is an upcast or a typed null whose type the other branch or the parameter already fixes. They are noise.

In the conditional operator, one branch has type TdsCommonLogOn (or string), so a bare `null` converts to that type. The expression's type stays the same, and so does which `this(...)` constructor overload is chosen. The typed-null casts can go.

For `this`, `node` and `ex`, I'm relying on implicit reference conversions. The builder probably derives from BaseBuilder, TdsBTLogOn is probably a Compound through TdsStat, and `ex` is an ArgumentNullException. I still need to check that no method has a second overload where dropping the cast would change resolution or cause ambiguity. For example, TrackCopy or GetMissingMemberException might have an overload taking a more derived type. If one exists, that cast has to stay.

I'm keeping the `(IAstBuilder<TdsCommonLogOn>) builder` cast in SetLogOnBuilder. IAstBuilder<TNode> with TNode constrained to TdsCommonLogOn converts implicitly only if the interface is covariant, and I don't want to assume that here. The `nameof (LogOn)` parameter name and the ArgumentNullException messages stay exactly as they are. The same cleanup is going through sibling node files: TdsLimit, TdsCompile, the TPT consumer operator spec, and the MLAcceptFile serializer and builder. I'll keep the edits consistent across them. In those files, casts that wrap a delegate passed to CreateMemberProxy can only go if the method-group or anonymous-method inference still picks the ref-returning MemberAccessor type.

The edge cases are all about identical runtime behaviour. A null logOn must still throw ArgumentNullException with param name "LogOn" and the message "TdsBTLogOn must not contain null members." Setting the builder's LogOn to null must still throw with param name "value" and "LogOn value can't be null.". A build failure must still come out as a missing-member exception. Copy must still register the new node with the tracker before returning it.

Tests should pin that down. Constructing with a null logOn must throw with the expected parameter name and message. The builder's LogOn setter must reject null. Copy must return a tracked node equal in content to the original. Beyond that, a clean build with redundant-cast warnings enabled, and no new warnings, is the main check.